In the CRM client screen, mailing-list group membership does not behave correctly when groups are removed and re-added. If a user picks a group that is already in the client's list, that entry is forced to disabled, even when it is active. If a user removes a group and then picks it again, it comes back disabled rather than with its chosen status. Also, removing a newly added group that has no Ide yet may remove the wrong entry. Re-selecting a removed group should restore it with the chosen status. Active entries should stay untouched, and removal should target the exact entry.

When a group is chosen, the handler adds cligrupo to selGruposAdd if no entry with that Codigo exists. Otherwise the else-if repeats the same Any check, so it always matches, and it sets the found entry to DESABILITADO. As a result the final else is never reached, and re-selecting an active group quietly disables it. The intent is to restore an entry that was marked EXCLUIDO. So I narrow both the Any and the FindIndex to entries with that Codigo whose Status is EXCLUIDO. The restored entry takes cligrupo.Status, the status just chosen, instead of a hard-coded DESABILITADO. An active duplicate then falls through to the else branch, which probably reports that the group is already present.

On removal, the entry is found by i.Ide.Equals(grupomd.Ide). Newly added entries have no Ide yet, and several of them probably share the same empty value, so FindIndex returns the first such entry, not necessarily the one the user removed. When grupomd.Ide.isEmpty() I match by ReferenceEquals instead, since the grid item is the same object held in selGruposAdd. Otherwise I keep the Ide comparison. The later branch keeps entries that have an Ide with the excluded status. What it does with empty-Ide ones, probably removing them from the list, still needs a look to confirm it uses this index.

Tests should cover four cases. Re-selecting an active group leaves its status unchanged. Re-selecting an excluded group restores the selected status. With two new, unsaved groups, removing the second one drops that entry and not the first. Removing a saved group keeps it as EXCLUIDO.